The profile page, like several other screens, calls the sound manager and the UI sprite atlas through alternate entry points, such as a quest-specific sound-effect call and an atlas lookup variant, instead of the standard ones. Callers across the project should use the standard sound and sprite calls, so that effects play and sprites resolve in one consistent way.

In ProfilePageMenu, the name-change button sets its sprite through m_CommonUIAtlas.LookUpSprite. ShowBlockFollowerPopup plays cue 1 through SoundManager.PlayQuestSE before it shows the custom-message popup. The rest of the project is moving to the general calls: PlaySE in place of PlayQuestSE, PlayBGM in place of PlayDebugBGM, StopAllSE in place of its immediate and fade-out variants, and InstallStoryVoice in place of InstallNewStoryVoice. This file should follow the same pattern, so I am switching it to GetSprite and PlaySE. I am not adding wrappers, because two parallel ways to do the same thing is exactly what this cleanup removes.

The arguments stay exactly as they are. That means cue 1 with the same boolean, the same sprite-name expression with the same true flag, and the same popup type, callback and sound. Only the called member changes. I still need to confirm that PlaySE and GetSprite take these parameter types and behave the same for these inputs.

Other callers change alongside this, including BattleManager, PopupManager, FriendListMenu and TutorialManager. The TutorialManager doc comment that says it uses PlayQuestSE instead of PlaySE will be out of date after the switch and needs a look. A test should check that blocking a follower still plays cue 1 and opens popup type 6, and that the button shows the same sprite when flag is true and when it is false.